Every kitchen test opens with the same setup. It sets how many guests come in a group, and for the online variants it joins as Photon master and networks the kitchen. This repeats in several forms across the guest/serving tests and the kitchen tests, and it is easy to get the order wrong, for example networking before joining. Test setup should be short and uniform. A test should only state whether it runs online, how many guests per group it wants, and any extra tweak to the kitchen.

Today each test calls Kit.Kitchen with a lambda that writes "maxAmountGroup" on k.OrderManager through Engine.Set. Online variants first call JoinAsMaster and then call Kit.Networked(k) inside that lambda. The kitchen test class also has a private NoGuests helper that only sets the group size to 0. The guest tests in this file cannot use it, so they repeat the Engine.Set call inline. The result is three spellings of the same intent, and the online preamble is copied into every [Theory] that takes a bool.

I'll give Kit.Kitchen an overload that takes the online flag, the group size, and an optional extra configure callback. It does the joining, networking and group size itself, in a fixed order. That order is: join as master before the kitchen is built, set maxAmountGroup, network when online, then run the caller's tweak. Keeping a single lambda parameter and calling a shared helper from each lambda would still leave JoinAsMaster outside it, because it has to run before the kitchen exists. The ordering problem would stay. For Kit to call JoinAsMaster it can't be protected on WorldTest any more, so I'll make it internal. The NoGuests helper then has no callers and can go.

Call sites become one line. Kit.Kitchen(false, 0) covers the offline tests with no guests. Kit.Kitchen(online, 1) covers the seated-group theories. Job9_NoTableThatFits passes k => k.Table.capacity = 0 as the extra step, and the food test passes its salad and burnt-food tweak the same way. One thing to check is that the extra callback runs after the group size and networking are applied, as the old lambdas did. The burnt-food tweak touches k.Salad and GameManager state, and that probably must happen before the engine steps. I also need to confirm that Kit.Kitchen invokes the configure step before any frames run, so that maxAmountGroup 0 still means no group ever spawns.

The tests themselves should behave exactly as before, so the existing assertions are the check. These include seat positions matching the group, guests waiting again when capacity is 0, expired orders restarting, and the coke bonus. Each online theory must still pass with true, which shows that joining still happens before networking inside the new overload.